Textures in the scene disappear or go bad once the Direct3D device is lost and reset, for example after alt-tabbing away from fullscreen. Drawing also stops working when font rendering fails partway through a frame. Textures should survive a device reset, and a failed text render should leave the device able to draw the next frame.

Right now textures come from TextureLoader.FromFile with Usage.Dynamic and Pool.Default. Default-pool resources are lost when the device resets, and nothing reloads them, so anything drawn from m_Textures breaks after a lost device. I could recreate every texture in a reset handler. That would mean keeping filenames and reloading them in order, and the width, height and texture lists have to keep matching indices. Loading into Pool.Managed with no usage flags is simpler. The runtime keeps a copy in system memory and restores it itself. Nothing appears to need dynamic locking, but that still needs a check. The other texture manager loads the same way and gets the same change.

In the render path, when m_FontManager.RenderText() returns false, the method returns before m_Device.EndScene(). The scene is left begun, so the next BeginScene fails. I'll call EndScene before returning false. A test should cover two things: after a device reset the textures still draw with transparency, and after a forced RenderText failure the next frame renders normally.